The guest reservation lookups by date should filter on the right date. Today the web service passes search types that do not line up with the ones the reservation query checks. Check-in searches should filter on CheckIn and check-out searches on CheckOut, with cancelled reservations still excluded.

In WebReservationDB, the guest list query builds its date filter by comparing reservationSearch with ENUMS.ReservationSearch.CheckIn and CheckOut. The service, however, calls GetGuestList with ReservationSearch.current and ReservationSearch.all. So "GuestReservationsByDate" and "GuestReservationsByDateCheckOut" probably never reach the branch they mean, and fall through to whatever the rest of the method does. The shared ReservationSearch enum is now organised around two date kinds. I am switching this query to those members, ChekedInDate and CheckedOutDate, so it uses the same values the service sends. The spelling of ChekedInDate is odd, but it has to match the enum exactly as declared. The filter text stays as it is: an inclusive range when both dates are set, otherwise everything from today on, with Status not 'Cancelled' or null.

The service side needs matching edits. GuestReservationsByDate sends ChekedInDate. GuestReservationsByDateCheckOut and plain GuestReservations send CheckedOutDate. Other callers of the enum still need a look, as do the unrelated ChargeRate.Daily and RuleList renames in the same build. A test should check that a by-date request filters on CheckIn, that a check-out request filters on CheckOut, and that an unset end date falls back to the open range from today.